On the settings screen, the two voice buttons, one to install a voice and one to configure voices, do nothing when clicked. Users who lack a suitable text-to-speech voice have no way to get one from the program, and no quick way to reach the system's speech settings. The install button should open the voice install address that the web service returns at connection. The configure button should open the system's speech settings. If either cannot be opened, the user should see an error. Afterwards, the screen should list the voices again and keep the values the user has already chosen.

Today the settings screen builds a fresh panel on every display. It fills that panel from the stored values and from ControleurVoix.Instance.ListerVoix(), and it wires OnInstallerVoix and OnConfigurerVoix to empty lambdas. The only action that does anything is RetournerMenu. It copies JeuDuree, JeuAffichage, JeuSons and SyntheseNomVoix back from the panel, saves them, and then shows the menu.

For the install button, the address lives in ControleurMaj.Instance.ConnexionResultat. That value stays null when the service could not be reached, so I check for null before reading UrlInstallVoix, and I also treat an empty address as a failure. I open the address with Executable.ExecuterFichier and show Txt.VoixErreurInstallation when there is no result, no address, or the launch fails. For the configure button, I open sapi.cpl under Speech\SpeechUX in the system folder. I build that path with Path.Combine from Environment.SpecialFolder.System, which needs System.IO, and I wrap it in a Fichier. If the file is missing or cannot be started, I show Txt.VoixErreurConfiguration. Both message strings probably still need to be added to the text resources, and I should check that.

Whether the launch works or not, the voices may have changed, so I want the panel rebuilt. Calling Afficher directly would lose whatever the user has changed but not saved, because the panel is built from the stored values. So I split the copy-and-save part of RetournerMenu into its own method, Recuperer. RetournerMenu and the new refresh step, RelireVoix, both use it, and the refresh then calls Afficher. The launch probably does not wait for the installer or the applet to close, so the refreshed list may not show a voice installed afterwards until the screen is shown again. That is acceptable for now.

Tests should pin down the following. With no connection result, the install button shows the install error and the screen comes back. When the applet is absent, the configure button shows the configuration error. In both cases, choices changed on the panel before the click are saved and appear in the rebuilt panel.